Each POST or GET request to the server attaches the certificate validation handler to the process-wide ServicePointManager again, so the handler piles up over a long session. Repeated requests should leave exactly one registration of the handler, not one per request.

In both ConnectToServiceForPost and ConnectToServiceForGet, after setting oProxy.Proxy, the code does ServicePointManager.ServerCertificateValidationCallback += ValidateServerCertificate. That callback is static and process-wide, and nothing in the code I'm touching ever unsubscribes it. So every call probably appends another copy of the same delegate. The validation then runs as many times as there have been requests, and the invocation list keeps growing.

The smallest fix is to unsubscribe ValidateServerCertificate just before each subscribe in both methods. Removing a delegate that isn't attached does nothing, so the first call is fine. After that the handler is always attached exactly once. Registering once in a static initializer would also work, but it moves the setup away from where it's used. Paired -=/+= keeps each method self-contained, and either entry point can run first. A test should call each method several times, in mixed order, and then check that the callback's invocation list holds one entry.